Several scene-building methods repeat the same three-step setup to make a button toggleable: add the enabled-state script, give it a sprite and point it at the button's collider. Fold that into one shared step, so every toggleable button gets set up the same way and future scenes don't copy it again.

In the story-mode screen builder, the start button gets a SetEnabledButton by hand. The code adds the component to the button's GameObject, adds a UISprite as its sprite and copies the button's boxCollider across. The same three lines appear in the username screen's OK button and in the inventory's per-row ButtonUse. They risk drifting apart, for example if one of them forgets the collider. I'm replacing each copy with a single Enabled helper that takes the ButtonAnimation and returns the configured SetEnabledButton. The story screen can then store that result in scriptSetEnabledButtonStartStory and pass it on to OnClickStartStoryMode as before.

The helper has to do exactly what the inline code did: add the component and the UISprite to the button's own GameObject, and wire start.boxCollider. The ordering relative to Add<OnClickStartStoryMode> stays the same. A test should build the scene and check that the start button's SetEnabledButton has a non-null sprite on the same object, that its boxCollider matches the button's, and that onStart.scriptSetEnabledButton is that same instance.